The material account server functions write the next-ID value back to AD_SEQUENCE by matching NAME against a literal in mixed case, for example 'Rate_MaterialPlanAccount'. When the sequence row is stored in a different case, such as all upper case, the update matches nothing. The counter then never advances, and the next insert can reuse IDs that are already taken. The write-back should find the sequence row whatever case its name is stored in. This applies to the plan, apply-main, apply, cancel and check account paths.

In each account-building routine, the current code gets a starting ID (through GetSequence for the main apply account, and from a start value elsewhere). It then builds a batch of insert statements, incrementing startID for each row. At the end it appends an update that sets CURRENTNEXT to the final startID, or to mainSeq + 1, where NAME='Rate_Material…Account'. The comparison is exact and case-sensitive on databases that compare strings that way. If the sequence row was created under another casing, for instance by a sequence definition using upper-case identifiers, the update touches zero rows and fails silently. The next call then reads the same stale CURRENTNEXT and generates colliding IDs.

I don't want to guess the stored casing and hard-code it, because different deployments or different code paths may create the row differently. I'd rather make the match case-insensitive. Wrapping both sides in lower(...) is portable across the databases this SQL probably targets. It also keeps the literal readable and leaves the set value and the rest of each statement as they are. I am keeping lower() on the literal too, rather than writing the name in lower case by hand. That way the table name in the string stays identical to the one used in the surrounding inserts and deletes.

This touches five places: Rate_MaterialPlanAccount, Rate_MaterialApplyMainAccount, Rate_MaterialApplyAccount, Rate_MaterialCancelAccount and Rate_MaterialCheckAccount. One edge case is two AD_SEQUENCE rows whose names differ only by case. Then the lowered match updates both, which is probably harmless, but it is worth checking that no such duplicates exist. I should also check whether GetSequence itself matches names case-insensitively. If it doesn't, the read and the write could disagree and the fix would be incomplete. Other server functions that hand-write AD_SEQUENCE updates with an exact NAME match probably need the same treatment, and I should search for them.

A function call on NAME may stop an index on that column from being used. AD_SEQUENCE is small, and each update runs once per batch, so I accept that cost.

A test should set up an AD_SEQUENCE row whose NAME is in a different case from the literal, for example upper case. It should run one of these account routines with several detail rows and assert that CURRENTNEXT ends at the final startID. For the main apply account it should end at mainSeq + 1. A second run should assert that the new IDs continue on from there without overlap.